The Night1 level's sarband (the collectible sites whose biographies the player unlocks) has no test coverage. We want a test that pins down the whole behaviour. On load, the biography image comes from the resource path plus the sarband's number, and the unlock flag is stored as "false". When the player touches it, a strike particle effect plays. After about a second the pop-up opens, the flag becomes "true", and the sarband's sprite hides. The biography text then scrolls even though the game is paused. Without this, regressions in unlocking or pause-time scrolling go unnoticed.

The night tests already check Night1 mechanics such as the diver and the dynamite timer, but nothing exercises the Sarband component. The test needs the scene's pieces wired up by hand. I'll add a camera and a player placed away from the sarband, plus a "Tools_Bar" tagged object, which something in the scene probably looks up. The PopUp needs in and out clips, with the in clip firing "PopUp_OnEnd1" and sendOnPopUp_OnEnd set. Under the pop-up go a bio Image and a scroll child carrying SarbandScrollMoveMent, and the pop-up starts inactive. The sarband is named "Sarband3" and has a trigger collider, so its number, and therefore both the sprite name "Bio/3" and the PlayerPrefs key, probably come from the object name.

The load-time checks are that the sprite is resolved before any touch and that the pref defaults to "false". I'll then move the player onto the sarband and let 0.9 seconds pass. At that point the spark particle should exist but the pop-up must still be inactive. That confirms the delay and guards against an implementation that opens it immediately. I'll allow up to 10 seconds for the pop-up to appear, rather than asserting an exact instant. Once it is up, the pref should read "true" and the sarband's renderer should be disabled.

The subtle part is scrolling under pause. The pop-up pauses the game, so anything driven by scaled time would freeze. I'll step frames instead of game time. For the first 120 frames the scroll stays at y 0, while the half-second opening clip finishes. After 50 more frames the y position should land between 0.5 and 1.2. A loose range tolerates frame-rate differences but still proves the movement runs on unscaled time and starts only after the clip ends.